Saving a chipset when the name matches a file on storage but not an entry in the profile list (for example, one written by another instance of the app) crashes instead of overwriting it. Loading a corrupt chipset file also fails to clean up: the bad file should be removed, not left in place. Storage handles should be released properly so these operations stay reliable.

In the save path, when the user chooses to overwrite, the code looks up the existing profile with Where(...).First() on tournament.Chipsetprofiles.Profiles. It assumes every file in the chipsets folder has a matching list entry. A file saved by another instance has none, so First() throws. I'll use FirstOrDefault() and remove only when the result is non-null and not IsShipped. Shipped profiles with the same name are still kept. The load path opens the file stream, and in the catch it calls DeleteChipsetFromStorage while oFileStream is still open. An open file cannot be deleted, so I dispose the stream first. The IsolatedStorageFile from GetUserStoreForApplication is never disposed, so I wrap it in using.

The blindset code has the same shape and needs the same three fixes. A test can copy a saved file to a new name directly in isolated storage. It then saves under that name, expects the "already exists" prompt, and checks that the name ends up listed. It should also check that a corrupt file is deleted on load.